Address edit mode in the channel parameter control is tied to the wrong setting type. It switches on when a RAM-type parameter is assigned, not an address-type one. With maintenance enabled, an address-specified channel parameter should open in address edit mode, as the sibling controls already expect.

The setter enables addressEditMode only when enableDirectAddr is true and value.ParamType equals ChannelParameter.SettingType.Ram. Every other case falls back to the selector. The related controls and the settings code are moving to a single naming for the setting type: Address for direct, address-based parameters and Select for indirect ones. The old names (ADDRESS, ByAddress, Direct, Analog, Digital) are being replaced in those files. Here, Ram is the outlier, so I compare against SettingType.Address.

The enum now probably lives in SS01030, so this file needs that using directive. The null case does not change: ParamType is still read after enableDirectAddr, so a null value still throws when enableDirectAddr is true. Nothing else in the condition moves. Maintenance being off still forces selector mode. A test should check that an Address-type value with enableDirectAddr on turns on address edit mode, and that a Select-type value, or enableDirectAddr off, leaves it off.